When right-clicking a tree node that is disabled, or when patrol mode is playing, the tree still shows whatever context menu it had last. That stale menu can act on the wrong item or run during patrol. In those cases no menu should appear at all.

In this search tree's right-click handler there are two early exits. One is taken when `TreeDataManager.Instance().CheckIsDisable(selectItem)` returns false. The other is in case 3, when `LivePatrol.IsPlayPatroling` is true, and it shows the "not supported in patrol mode" message. Both return before any menu is built, and neither touches `my_treeview.ContextMenu`. So the menu assigned for a previous node stays attached, and WPF still opens it. That defeats the point of both guards.

The simplest fix is to set `my_treeview.ContextMenu = null` just before each return. Building an empty menu is not needed. In patrol mode I clear it before the message box so nothing opens behind the dialog. The same pattern recurs in the cascade tree views and the other search tree handler, so I apply the same clear there and update the comments to match. A test should right-click an enabled node first, then a disabled node or a device under patrol, and check that ContextMenu is null.